The main menu cannot open year-end creation or re-copy of the next fiscal year, even though those jobs exist. It also gives no way to read notices or to set each year's previous-year ID. Users must be able to create or re-copy the next year from the 年度更新・システム section. They also need buttons in the bottom command area for お知らせ and 前年度ID設定, so year roll-over can be done without leaving the menu.

The main form maps menu constants to factories in a dictionary. The 年度更新・システム group currently holds the discard-next-year entry, DB backup and template-file restore. c_CREATE_NEXT_YEAR and c_RECOPY_NEXT_YEAR have no entries, so those menu items probably do nothing when chosen. FormCreateNextYear takes a CreateNextType, so I add two entries, one passing NextCreate and one passing ReCreate, instead of writing a separate form for each. I place them before MENU_NEXTCREATE_DISCARD so the group reads in workflow order. The bottom panel holds only buttonEnd, whose handler closes the form.

For お知らせ and 前年度ID設定 I use plain buttons in panelCommands rather than menu entries, because they are general commands and not jobs. Each handler opens its form modally with ShowDialog(this) inside a using block, so the form is disposed afterwards. After FormPrevIDSettei closes I call RefreshInfo, because the previous-year IDs may have changed what the info panel shows. The designer needs the two buttons declared, added to panelCommands, and given TabIndex 1 and 2 and click wiring. Their positions should be checked so they do not overlap 終了. The tests should open each job the way the menu does. The key case is a 2025 slip entered after the next year exists: a re-copy should carry it into 2026's opening cash balance for segment 1.